The test player that drives scenes from text commands cannot take an audio mixer group as an argument. When a command passes one by name, the argument conversion treats it like a scene object, looks for a GameObject and fails, so tests cannot call scene methods that take a mixer group. The state dump also says nothing about where an AudioSource sends its sound or how fast a 2D body is moving. This leaves audio routing and throws, such as the basketball's drag-strength throw, hard to check or debug from tests.

Today the argument converter handles int, float, bool, string and enums, and sends everything else through Find(s). It returns the GameObject itself or calls GetComponent(type) on it. An AudioMixerGroup is neither a GameObject nor a component, so there is nothing useful to find by name. It is an asset that scripts and AudioSources hold in fields. The scene probably has no catalogue of mixer groups I can query directly, so I'll search for the group where the scene already holds references to it.

I'll add a branch for typeof(AudioMixerGroup) before the Find call. It walks EngineLoop.AllObjects(), every component on each object, and every public instance field. Array fields are unpacked so a script holding an array of groups is covered, and a non-array value is wrapped in a one-element array. The first group whose name matches is returned. If none matches, I throw an ArgumentException naming the group, which is clearer than a null surfacing later. There are limits. Private or [SerializeField] fields are not searched. The built-in outputAudioMixerGroup is a property, not a field, so a group held only by an AudioSource is probably missed, and I should check whether the scenes need that. When two groups share a name, whichever comes first wins.

In the state description, an AudioSource with an output group now reports output=<name>. A Rigidbody2D reports its velocity, but only when the velocity is non-zero, formatted "0.##" with the invariant culture so dumps stay stable across locales. Both checks sit before the Button and MonoBehaviour branches in the else-if chain. Tests should pin the throw physics: in the basketball case, a drag twice as long should give twice the upward velocity.